The guild war flow stops at the waiting stage. A guild of five can declare the war from its activity page, and the page then shows it as waiting, but nothing takes it further once other guilds declare as well. The war should then start. The four guilds should be placed on the map's directions, with the player's own guild in the first one. The battle info screen, opened from the activity page, should list each guild's fighters. The flow has to work end to end so that players actually reach the battle instead of waiting forever.

Today the test for J51 covers a guild of five, the player plus `GuildWarMinPlayerNumber - 1` peers. It declares the war through request 601, and the test waits for `GuildMainPanel.ObjWaiting` and checks that `UnionActivityControl.CurrentActivityBattleStatus` is `Waiting`. That is as far as the client goes. Nothing checks what happens once enough guilds have declared: whether the panel switches to its beginning state, how the guilds are laid out on the map, or whether the battle info screen fills in.

The need comes from the next step of the war. When another guild declares, the server probably starts the war with the waiting guild. The client has to react to that. It has to show `ObjBeginning` and fill `GuildActivityInfo.OrientationIdToGuildID` with all four guilds, the player's own guild at orientation 0. The other three take the remaining directions. Pressing `ButtonBattleInfo` should open `GuildBattleMenu`. Tapping `GuildBattle1` there should send a `LordwarQuery` and open `GuildBattleInfo`, which fills `EachPlayerInfoDic` per guild and `EachTownInfoDic` with each fighter's town and its orientation. I prefer to map the player's guild to direction 0 on the client. Trusting whatever order the server happens to send is the alternative, but a fixed first slot keeps the player's own position stable on the map.

For the test I extend the existing case rather than writing a new one, because it already builds the waiting guild. Three extra peers create guilds named "Rival0" to "Rival2" with banner "1,1,9,2". Only the first one declares, and that should be enough to start the war against the waiting guild. I wait until both `ObjBeginning` is active and the orientation map holds four entries. Only the beginning-state panel is waited on, not a separate push for the map, so I want both conditions in one `RunUntil`. Then the test asserts:
- the player's guild is at index 0 of the orientation map;
- the player's guild lists `others.Length + 1` fighters;
- exactly that many towns sit at orientation 0.

The town count is also polled, since town info may arrive after the panel opens.

Cleanup matters, because later tests share the running game. Besides resetting the war status, `CanStartWar` and `mLordWarDeclare`, I need to hide the union activity map via `HideUnionActivityMap` and close the `GuildBattleInfo` UI. The new peers also have to be disposed along with the old ones. Whether `GuildBattleMenu` also needs an explicit close still needs a look.

The client code behind this probably needs work in other files as well. That includes handling the war-start push, assigning orientations, and the `LordwarQuery` response filling the two dictionaries. I'll verify each one against what this test pins down.